When a survey order is rejected, either because the selected ship has no matching sensors or because the target does not resolve to an order of the expected survey type, the UI currently reports it as an error. These are ordinary player mistakes, so they should be shown as a warning toast instead.

In SurveyOrderUiSupport, the survey command path returns a failed SurveyOrderCommandResult in two places. One is when the capability check (ending in capability.HasGrav) finds no matching sensors. The other is when the target cannot be resolved to an order whose SurveyType equals expectedSurveyType. Both results carry IsError: true, so the caller treats a normal user slip like a real fault. I want both to go through the warning toast channel. Neither is exceptional: the player only picked the wrong ship or target. I am changing just these two returns and leaving the success and waypoint-queuing paths alone.

This depends on SurveyOrderCommandResult having a WarningToast parameter, and on the code that consumes the result turning that flag into a toast. Both still need to be confirmed or added in the other files. Tests should check that each failure returns success false with the correct message, WarningToast set and the error flag not set, and that valid orders still succeed.